In the image-loading code, the locals are still named bmpEx1 and cachedBmpEx1. These look like leftovers from a sample and say nothing about what they hold. Give them plain, descriptive names so the load, cache and crop sequence reads clearly. Behaviour must stay exactly the same: same decoding, same full-size crop, same rotation and gray handling.

The loader builds a BitmapImage from this.uriSource with BeginInit and EndInit. It wraps that in a CachedBitmap with BitmapCacheOption.OnLoad and crops the full pixel area into crop. It then applies a RotateTransform for rotation and handles inGray. The comment already explains that the full-size crop is kept so Rotate can restart from the unrotated pixels. The names bmpEx1 and cachedBmpEx1 are the only odd part. I'll rename them to bitmap and cachedBitmap. These are method-local, so nothing outside this block refers to them. I'm fixing the names only: the odd indentation of the CachedBitmap arguments and the blank lines stay as they are. Anything beyond renaming would widen a change meant to be behaviour-neutral.

The same cleanup applies in the other file. There, the MenuItem called ind in the menu handlers becomes item, and imgList is declared where it is assigned. In both places every use of the old names has to move to the new ones, or the build breaks, and the comment mentioning ind.Tag moves with them. No new test is needed. A compile plus the existing load, rotate and gray-display behaviour is enough to confirm nothing changed.